In the post-battle statistics, the first hero ("Blade") can report zero damage while the second ("Hero") shows real damage. Both heroes fight and should each show positive damage, from the normal skill's row, in ectype, black-hunt and blood-feast battles. The tests only catch a zero for the second hero and should catch it for both.

The world-map test reads the result screen's battle data, four entries named Blade, Hero, Slime and Slime. It checks that every damage figure is non-negative, but it requires a positive figure only for data[1], the second hero. The war tests for the black-hunt and blood-feast results go further in the wrong direction. They only check the first two names and that there are more than two entries. So a first hero whose hits count nothing, probably because they are not credited through his normal skill's row, passes every one of these tests.

I am tightening each assertion so the first two entries must both parse to a damage above zero. The slimes' figures still only need to be non-negative, because the enemies may deal nothing. In the war tests, the length check stays and the same condition is added for the first two entries. The comment in the world-map test should say that each hero scores by his normal skill's row. The failure message keeps joining all the data, so a zero shows up in context. The fix on the damage-crediting side still needs a look, to make sure the first hero's attacks are counted.